The main wizard form still uses designer-default names for a number of its controls and workers: label1–label4, linkLabel1–linkLabel3, button3, button4, backgroundWorker1 and backgroundWorker2. Anyone reading the step-switching code or the scan start-up logic has to look each one up to learn what it is. The UI tests also look controls up by name, so today they depend on these meaningless names. I want these members named for what they do, across the form, its designer code and the tests. Behaviour must stay exactly the same.

The form declares its controls as fields. Several of them still carry generic designer names, and the code that uses them is hard to follow. The wizard's step switch hides and shows button3 and button4 together with txtboxSourcePath, btnbrowse, lblPathHeaderDest and groupBox1. Nothing there says that button3 is the browse button beside the path box or that button4 stops the folder scan. The scan start-up reads backgroundWorker2.RunWorkerAsync(), and backgroundWorker1 is started only on the Office 365 sign-in path. Both of those facts have to be dug out of the handlers.

The designer already shows what each control is for. linkLabel1 has the text "Help" and is wired to linkLabelHelp_LinkClicked. That handler name is a strong hint for the naming style, so I follow it. The new names are linkLabelHelp, linkLabelBuy and linkLabelWebsite for the links. For the labels I use lblReadMe, lblScanStatus, lblCredits and lblAspose, and for the buttons cmdBrowse and btnStopScan. The workers become office365Worker and treeWorker. I am only renaming members, not changing logic. A bigger cleanup, such as merging the two browse buttons, folding the visibility toggles into a helper, or touching label5, label6 and label7, would mix a behaviour risk into what should be a purely mechanical change. I leave those fields alone.

Every reference has to move together, or the build breaks. That covers the field declarations, the designer's instantiation lines, the comment headers and the property blocks in InitializeComponent. It also covers the Name strings assigned there, because the tests find controls through window.Get<T>("...") by name. Then come the uses in the code-behind: the step switch, the scan start-up, the sign-in branch that calls office365Worker.RunWorkerAsync(), and WorkerPopulateList, which checks treeWorker.IsBusy. Event handler wiring for DoWork, RunWorkerCompleted and Click is probably attached to these fields in the designer too. The handler methods themselves may keep their old names, but I need to check whether any of them are named after the old member (for example backgroundWorker2_DoWork) and decide whether to rename them as well. Resource keys in a .resx tied to the old names also need a look, since localized text or images could be keyed by the control name.

One subtle point is the Name property string. If I rename the field but leave the Name as "backgroundWorker2", the code still compiles. The test helper would then either keep working by accident or fail, depending on how it resolves names. To stay consistent I keep the field name and the Name string the same, and I update the tests to use "treeWorker".

For tests, the existing UI test already drives btnStart twice and waits on the tree worker, then returns tvFolderview. With the lookup switched to "treeWorker", it pins down that the renamed worker is reachable by its new name and still fills the tree. Any other test that looks up the old control names by string will fail at runtime, not at compile time, so I will search the test project for each old name before finishing.